The 3D viewer shows millimetres, but measurement point clouds go to it in micrometres, their raw PCM units. Scans therefore appear a thousand times too large next to other objects, and their placements are off by the same factor. Cut masks and clip planes drawn in the viewer also miss the right points. Point clouds, their translations and cuts should all agree with the viewer's millimetre scale.

Today createViewerMesh copies the valid points from pcm.Xyz with Array.Copy and passes a clone of pcm.Trafo unchanged. Both are in micrometres, as the PCM holds them, so the viewer gets numbers a thousand times too big. CutDataImpl has the opposite problem. It checks the masks, and probably the clip plane, against x, y, z straight from cutPoints, and those are micrometres. The masks and plane come from the viewer in millimetres, so they are compared in the wrong unit.

I scale by 0.001 when the data crosses into the viewer and leave the PCM data alone. Points are copied one component at a time with the factor applied. In the cloned trafo only the translation entries, indices 3, 7 and 11, are scaled. The rotation part has no unit, and the last row has to stay as it is. In the cut lambda I turn x, y and z into millimetres first, so the same values reach every mask and the clip plane. SetMeasurementTrafo elsewhere scales the same trafo entries, and other callers that hand trafos to the viewer still need checking. A test should pin down three things: a point at 1000 µm shows up at 1 in the mesh, a trafo keeps its rotation while its translation shrinks a thousandfold, and a mask at 1 mm cuts a point stored at 1000 µm.